The design tools in the plan builder choose their input format by a dimension pattern (thickness, thickness by height, thickness by thickness, depth), not by the kind of element being drawn. Walls, beams, columns and floors that share a pattern therefore share a format, so defaults and validation cannot be set per element type. Each tool should pick a format that names what it draws: masonry panel for walls and rectangular walls, frame element for beams, frame column for columns, and floor for both floor tools. Tools that take two inputs should keep their current order.

Every design-tool click handler here calls SelectDesignTool with a mode, a menu item, an optional plumbing type, and one or two formatType values. Today those values describe a shape of dimensions. The plan-line and wall-trace tools and the rectangular wall use formatType.Spessore. The beam uses Spessore_x_Altezza, the column uses Spessore_x_Spessore, and both floor tools (rectangular and polygonal) use Profondita. The wall trace-and-height tool passes Spessore_x_Altezza then Spessore_x_Spessore.

The problem is that a dimension pattern does not tell what the element is. A beam and any other thickness-by-height element end up with the same format, so nothing downstream can give a wall, a beam or a floor its own behaviour. The formatType enum is moving to element-based members, and the line-foundation handler elsewhere in this form moves from formatType.Piano to formatType.Foundation. These handlers need to move with it. I map each old value to the element the tool actually draws. Spessore becomes MasonryPanel for both context branches of the plan-line tool and for the rectangular wall. Spessore_x_Altezza becomes FrameNotColumn, Spessore_x_Spessore becomes FrameColumn, and Profondita becomes Floor for both floor tools.

I could have kept the shape-based names and added element detection inside SelectDesignTool from the mode. But SelectDesignTool already takes the format directly, and the tool is the one place that knows the element. Naming the element in the argument is the simplest and keeps the signature unchanged. A one-to-one replacement also keeps every call site otherwise identical. The modes, the menu items (the wall context still reuses PL_WB_LineaDiPiantaToolStripMenuItem), the plumbing types, and the omitted plumbing argument on the floor tools all stay as they are.

The two-format call for PB_WB_WallTraceandHeight is the delicate case. The order must stay as frame element first and frame column second. The CheckcFormatInputFormat calls that follow pass False to CFormatInput1 and True to the second input, and those Booleans line up with the first and second format. I do not touch the Booleans or the casts to CoordinateContainerControl2. The casts still assume the last control in SplitContainer1.Panel2 is that control type. The nearby comments still speak of Spessore_x_Altezza and Spessore_x_Spessore. They still describe the dimension shape, but they no longer match the enum names, so they probably deserve a wording pass.

Other places still need a look. Anything that switches on formatType, such as the format input control, utility.CheckcFormatInputFormat, and whatever reads the format inside SelectDesignTool, has to handle the new members, or these tools lose their input fields. The line-foundation call still passes formatType.Pilastro as its second format. I need to confirm whether that member survives the enum change.

A test should click each handler, or call its logic, and check which format reaches SelectDesignTool. It should confirm that plan and wall contexts both give MasonryPanel and that outside those contexts no tool is selected. The rectangular wall should give MasonryPanel, the beam FrameNotColumn and the column FrameColumn. Both floor tools should give Floor with no plumbing type. The trace-and-height tool should give FrameNotColumn then FrameColumn, with its inputs flagged False and True in that order.